The DB files sit in a folder that every user can write to. Today, reading one back will rebuild whatever types the file happens to name. Reading should produce only the kinds of objects this store itself writes. A file that names any other type should fail to load the same way a damaged file does, so the store falls back to the backup and the saved settings survive. A file holding, say, a serialized StringBuilder should come back as the backup's values.

The read path builds a BinaryFormatter with a StreamingContext carrying CompanyName and deserializes the file if it exists. There is no binder, so the formatter resolves every type name in the stream without question. The existing behaviour already falls back to the backup when a file will not deserialize, as the damaged-file test shows. The simplest way to reject foreign types is to make them fail the read exactly like garbage bytes. So I'll set formatter.Binder to a private SerializationBinder whose BindToType resolves the name with Type.GetType and throws SerializationException when the name doesn't resolve or isn't allowed. The surrounding failure handling probably catches that already, but I should confirm it treats this exception like any other damaged read.

I could list every closed type the store writes, but that list would break whenever a new setting type appears. Instead I accept categories. That means primitives and enums, a small set (object, string, decimal, DateTime, TimeSpan, Guid, Point, Size), the generic definitions List<>, Dictionary<,> and KeyValuePair<,>, and anything from an assembly whose name starts with "Ixtevik". Arrays are judged by their element type. Generic types are judged by all their arguments first and then by their definition. One awkward case is the dictionary's key comparer. Serialized dictionaries carry EqualityComparer<TKey>.Default's concrete type, which is an internal generic in System.Collections.Generic in the core library. I accept a generic type from that assembly and namespace when it implements IEqualityComparer of its first argument, once the arguments themselves pass.

The test should keep the plain "damaged" case. It should also write a real BinaryFormatter payload of an unlisted type, such as a StringBuilder, into the model settings file and check that a fresh instance still reads the backup's Volume of 5. I'll rename the test to cover both cases.